The counterparty window's code-behind uses names that no longer match the rest of the project. The address-kind values it passes for the main and correspondence addresses are out of step with the upper-case naming the other enums now use. The NIP check calls the validator through a different method than the GUS search does. The "change in progress" guard field has an unreadable name. The goal is for this part of the window to build against the current names and to read clearly, while behaving exactly as it does now.

This handler validates a text box. It returns early when the guard field qj9CjBOCJM is set or when no text box was passed. It builds up a valid flag, and for a NIP field that is still valid it calls JxTfT2Wyxl.Validate on the text. The voivodeship and country combo-box handlers pass RodzajAdresu.Zamieszkania or RodzajAdresu.Korespondencja to ZaladujGminyWojewodztwa and WyczyscDaneAdresuZagranicznego. Those helpers then use an if/else-if on that value to decide which municipality box gets the filtered list and which set of Kontrahent address fields gets cleared for a foreign country.

The problem is naming, not logic. Elsewhere in the window the enums use upper-case member names, such as StatusPrawny.OSOBA_FIZYCZNA and TrybOknoKontrahent.WYBIERANIE_KONTAKTU. RodzajAdresu follows the same scheme, with ADRES_PODSTAWOWY for the main address and ADRES_DO_KORESPONDENCJI for correspondence. The old member names in this file would no longer resolve. The GUS search part of the class already asks the validator for NipIsValid and RegonIsValid, so the Validate call here is the odd one out. I'm moving it to _validator.NipIsValid so both paths use the same check. Before I do, I still need to confirm that Validate and NipIsValid accept and reject the same input, so the field check and the registry search don't start to disagree. The guard field's current name says nothing about its purpose. It is set to true in the closing path just before the rollback, so validation doesn't fire on values the rollback writes back. _zmianaWToku describes that.

One option is to keep the old enum members as aliases, or mark them obsolete, to reduce churn. I'm not doing that. Two spellings for the same address kind would invite exactly the mix-up this handler has to avoid, which is filling the correspondence municipality list from the main address or clearing the wrong postal code. A single clean rename, with the compiler pointing at every leftover use, is easier to verify. Wrapping the validator in yet another helper would add a layer without changing anything, so I'm not doing that either.

Because this is a partial class, the field and validator renames have to land in every part at the same time. The close handler already refers to _zmianaWToku and _trybEdycji, and the GUS search refers to _validator. Any remaining reference to the old names in a file I haven't touched yet will break the build. That is useful, but it means I need to search the whole project for RodzajAdresu.Zamieszkania and RodzajAdresu.Korespondencja, and for JxTfT2Wyxl, before I'm done. The window's XAML probably only binds handler names, so it should not need changes, but I'll check.

For edge cases, the if/else-if blocks in ZaladujGminyWojewodztwa and WyczyscDaneAdresuZagranicznego have no final else. A RodzajAdresu value that matches neither branch falls through silently. So each main-address handler must pass ADRES_PODSTAWOWY and each correspondence handler must pass ADRES_DO_KORESPONDENCJI, and a swap would not show up as an error. When no voivodeship is chosen, the full municipality list should still go to the box for the matching address kind. The early return while the guard is set must stay, so the rollback doesn't trigger validation messages.

Tests should pin down these behaviours. An invalid NIP is still flagged and a valid one passes. Choosing a voivodeship for the correspondence address filters only the correspondence municipality box. Picking a foreign country for each address kind clears only that kind's voivodeship, postal code and municipality. Validation does nothing while _zmianaWToku is true.